On the tavern's daily task window, the quest carousel misplaces quests after a drag. A drag to the left should bring the next quest (the hard one after the normal one) to the middle of the carousel, at the carousel's height. Today it does not land there when the carousel's root is scaled. The carousel should settle correctly at any scale.

Two places locate the "current" column the same way. The carousel-alike behaviour's snap logic and DailyTaskScroll.GetCenterQuestIndex both call GetNearestCell with Table.Root.position plus a world-space vector of Position.x. Position is in content units, though. When the root is scaled, as it probably is in the menu UI, that offset is the wrong size in world space. The nearest-cell lookup then picks the wrong column, and the snap targets the wrong cell. I want Root.TransformPoint(Position.x, 0, 0) in both places. That applies the root's scale, rotation and translation, so the point stays in the same frame as the cells at any scale. The comment on GetCenterQuestIndex also needs updating to match.

A tavern scene test should drive the real flow. It starts daily quests, leaves the tutorial book, enters the city, and drags left by 100 pixels from the carousel's screen centre. Then it waits out queued input and some frames. It asserts no exceptions and that cell (2, 0), the hard quest, ends up within 0.5 pixels of the carousel's centre on both axes.